This ink file still depends on the ErrorLogger library, which is being dropped. It also repeats the stroke start-time GUID literally instead of sharing TimedInkPicture's value, so the two can drift apart. When a point lookup comes back null while strokes are being indexed, the method can report success.

The file imports ErrorLogger, and that namespace is going away along with other unused references elsewhere. I plan to delete the using and check that nothing in this file still calls into it. The strokeStartTimeGuid field hard-codes a GUID literal that is meant to match the key TimedInkPicture writes. I'd rather point it at TimedInkPicture.startTimeGuid so there is one source of truth. That member presumably exists and is reachable as a static; I still need to confirm its accessibility.

In the loop over strokePointIds, when m_sketchPointIndex.getPoint returns null the code returns res. That is whatever the previous addPoint produced, so it can be true after earlier points succeeded. A missing point means the stroke was not fully indexed, so returning false is correct. A test should feed a stroke whose later point id is absent from the index and check the method reports false even when earlier points were added.